The async completion events on the Service1 SOAP client (GetAllFoldersCompleted, RenameDocumentCompleted, SetDocumentApprovalCompleted and the rest) have nowhere to keep their subscribed handlers, so subscribing to them and having them fire when an async call finishes does not work. Each event should keep its own handlers, so that code using the async calls can subscribe, unsubscribe, and be told when each operation completes, even when several threads subscribe at once.

The comment on the event accessors already sets the design: subscribing takes no lock. Each add or remove builds a new combined delegate and publishes it with a compare-and-swap, retrying if another thread changed the field in the meantime. That only works if every event has its own private field of exactly its delegate type, which the swap can be given by reference. The class lacks those fields today, so the accessors have nothing to swap against. I am adding one field per completion event, from GetAllFolderGroupsCompletedEventHandler through SetDocumentApprovalCompletedEventHandler. I am not using the Events list that the base component offers: that path would need a lock around the list and would break the lock-free contract the comment describes.

The fields have short, unclear names (dg, dh and so on). What matters is that each accessor and each raise site names the field that matches its own event. A wrong pairing would still compile wherever the delegate types happen to match, and handlers would quietly land on the wrong operation. I still need to check that the raise methods copy the field into a local before invoking it, so a handler removed mid-call does not cause a null dereference. Tests should cover several things. Each completion event should reach only its own handler. Removing a handler should stop it being called. Many threads subscribing at once should lose no handlers. Raising an event with no subscribers should do nothing.